The asset property mapping code in Am.AssetProperty looks up a record's grid name twice in a row, which costs an extra base-data call per record. It also has small redundancies, such as a fully qualified System.Guid. I want this cleaned up with no change in behaviour, so the code is cheaper and easier to read.

When building each assetProperty, the code checks m.GridId != null and fetches the grid through _baseDataAppService.FindAsync. Then it repeats the exact same check and fetch. Both branches assign assetProperty.GridName from grid?.Name, so the second one is a wasted synchronous call to AsyncHelper.RunSync for every record. Deleting the duplicate block keeps the result the same, because the first block already sets GridName from the same id. The status lookup that follows is untouched. In the field-group insert loop, System.Guid.NewGuid() becomes Guid.NewGuid(), which should compile as before, since the bare Guid type is already used elsewhere in the same namespace.

This is part of a wider tidy-up. Related services are getting the same treatment: redundant nested null checks, leftover unused counters and needless fully qualified names. A test should confirm that GridName is still filled when GridId is set and stays null when it is not. If the base-data service is mocked, it should also confirm FindAsync is called only once for the grid.